Building UI panels and buttons currently relies on child-object helpers that live in the `Scenes` class, so this builder class is coupled to `Scenes` for basic hierarchy plumbing. The builder should have those helpers itself, so UI construction stands on its own and `Scenes` needn't expose them.

`Panel<T>` creates a hidden child named "Panel_" plus the panel name under the PanelManager object, sets it inactive, and attaches the settings component. `AddButton` creates a `Button` child and wires its onClick listener. Both reach into `Scenes.Child` and `Scenes.Child<Button>` to make the child object. That cross-class dependency is the thing I want gone: hierarchy helpers belong with the code that builds UI.

I'm moving `Child` and its generic form into this class and calling them unqualified, not adding a thin forwarder that keeps `Scenes` as the owner. Any other callers of `Scenes.Child` still need a look; they either switch to this class or keep working if `Scenes` delegates. The moved helpers have to behave the same way: same parenting and naming, and the generic form adds and returns the component. A test should build a panel and a button, then check the child names, that the panel is inactive, and that clicking the button invokes the listener.